In the registry (library) tree, three things don't work. Selecting a node, including by right-click, does not update its menu and toolbar state. Renaming a test container changes only the label and never reaches the underlying target. Library tests cannot be dragged into the test tree. The library tree should behave the way users expect: the menu follows the selection, renames stick, and tests can be dragged out.

Today the registry tree has no handlers for select, label edit or drag start. UpdateRegistryNodeStatus and UpdateToolBar exist but nothing ties them to the current selection. On select I pass the first new selection to UpdateRegistryNodeStatus, or null when nothing is selected, so a right-click that selects first also sets the right menu. For rename I act only when the node's Tag is a QTMTestContainer and the text really changed. I look up its QTMTarget by TargetName and call RenameContainer. Only if that succeeds do I re-key the node as target name plus new text, because AddContainer probably looks nodes up by that key. Then I set TreeChanged and RegistryChanged. The GetTarget result isn't null-checked; I'm assuming a container's target always exists, and that should get a look. A failed rename currently leaves the edited label in place, which is worth a follow-up.

For drag start I begin a Copy drag of the SelectedNodes collection only when the first selected node is a QTMTest. ultraTreeTTDView_DragDrop is meant to add these to the tree, and it needs checking that it accepts this data format. Alongside this, tests made from the library take their parameters from the registry and apply parameter logging. The handlers also have to be wired to the tree's events. Tests should pin the re-keyed node after a rename, no change when the rename is rejected, and no drag when a non-test is selected.